The test helper `Machine` exposes a `Field` method that only passes its call through to `Engine.Field`. This gives two names for the same way of reading a field from a PowerShell result row, and tests use them unevenly. The wanted outcome is one route: every test reads row fields through `Engine.Field` directly, and the redundant pass-through on `Machine` goes away.

Right now `Machine.Field(PSObject row, string name)` is an internal static one-liner that returns `Engine.Field(row, name)`. It adds no behaviour, and it puts a field reader on the test fixture class when it belongs to the engine. In this file the marker tests call `Machine.Field` to read "Ready", "Stamp" and "State" from diagnose output. The license tests and the uninstall tests do the same for "Component", "SelectionId", "Issue", "Target", "Name" and "Result". I could keep the wrapper and mark it obsolete, but nothing outside the tests probably needs it. Two names for one thing is the confusion I want to end, so I'll delete it outright and switch every caller to `Engine.Field`.

Other uses of `Machine` stay, for example `Machine.Uninstall`, the instance `Run`, `Exists`, `Log` and `ServiceState`. Only the static `Field` goes. Once it is deleted, the compiler will flag any call I missed, which makes the sweep easy to check. I should still search for any other caller in the test project. Behaviour has to stay identical because the wrapper delegated directly. So the existing assertions are the test: the stale-marker repair and the stamp-mismatch case should pass unchanged, with no new tests needed.